The internal hooks that every IFC entity overrides from InternalAccessClass have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). The overloads of one letter do unrelated things, and the comments and call sites that refer to them are close to unreadable. It is easy to call the wrong overload, for example a(string) when a(string, object) was meant. These hooks should have names that say what they do. Behaviour must stay the same for both schema versions.

Each nested Instance class, for both the Ifc2x3 and the Ifc4 version of this entity, overrides a set of internal sealed methods from the base class. One, a(ArrayList), fills GlobalId through UnitsInContext from positions 0 to 8. Another, a(), drops every reference the object holds. a(string, object) stores an inverse SET by name and a(string) returns it. b(string) tells whether an inverse name is accepted. b() and c() give the attribute type names and classes in positional order. a(int) sets the step line number. d() and b(ArrayList) get and set the cloneableObjects list. The only way to tell these apart is by parameter list. The comments already have to explain which a and which b they mean, and that shows how hard the names are to read.

The fix is a rename of each hook to a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I thought about adding descriptive wrappers that forward to the old letters. That would leave two names for the same behaviour and keep the letters alive at every call site, so a plain rename is better. The bodies stay as they are: the same casts, the same RuntimeException for unknown inverse names, and the same case-sensitive name matching.

These are overrides, so the abstract declarations on InternalAccessClass have to be renamed the same way, or the sealed overrides will not compile. Every other entity class has the same overloads and must follow in the same step. The other entity classes I know of already move in step; IfcCoveringType and the enumeration class are examples. Callers that cast to InternalAccessClass to wire inverse links also change, such as the structural-element relation that calls b("HasStructuralMember"), then a(name), then a(name, new SET()). The rename must keep each overload separate. a(string) becomes getInverseValue and a(string, object) becomes setInverseValue. Mixing them up at a call site would now be a compile error where before it was not. The base class, and any reader or parser that calls a(ArrayList), a(int) or b(ArrayList), probably needs a look too.

The comments in this file refer to the hooks by their old letters. Examples are "must match the order in b() and c()", "those in a(string) and b(string)", and "null if a(string, object) never set one" on getHasAssignments_Inverse. These need rewording to the new names so they stay true.

Some edge cases need care. The Ifc4 version accepts nine inverse names and the Ifc2x3 version accepts five. Only the method names change, so each version's lists in setInverseValue, getInverseValue and hasInverse must stay exactly as they are. reset still clears listeners, cloneableObjects and the inverse sets, and setStepLineNumber still writes stepLineNumber. The positional order in setParameterList must still match getParameterTypes, getParameterClasses and getStepLine.

A test should parse a small file with this entity for each schema version and check four things. getStepLine should round-trip unchanged. hasInverse should be true for exactly the five or nine names. setInverseValue with an unknown name should still throw. getInverseValue should return the same SET instance that was stored, while the public get...Inverse getters return a new wrapper.